An external softsensor whose script writes a lot to standard error before printing its JSON answer never finishes. The plugin tick waits on the script indefinitely, so the sensor gets no value and the tick hangs. Scripts should be able to log freely to stderr without this happening. Their stderr output can simply be ignored, and the answer on stdout should still be picked up as usual. A regression test should cover this.

The plugin starts the interpreter with stdin, stdout and stderr redirected. It writes the input line and closes stdin, then calls ReadToEnd on StandardOutput and afterwards WaitForExit. The existing comment says it plainly: stderr is redirected but never read. Once a script writes more than the stderr pipe buffer holds, it blocks on that write. It never reaches the point where it prints to stdout or exits. ReadToEnd on stdout then waits forever. I want stderr drained concurrently. The simplest option is to call BeginErrorReadLine right after Process.Start, which lets the runtime read and discard the lines asynchronously. I could instead read both streams synchronously, but that just moves the deadlock to the other pipe. Capturing stderr with a handler or a task for logging would be more machinery than needed, since nothing consumes it today. The comment has to be updated so it no longer says stderr is never read.

The test follows the existing perl-based tests. It writes a script that decodes stdin, prints 200000 'x' characters to STDERR, which is well past a 64 KiB pipe, and then echoes A back. It places a config JSON in the ExternalSoftsensor directory and runs the tick on Task.Run. That way a hang becomes a failed Wait(30 s) and does not block the test suite. It then checks that Values[0] is 2. Cleanup deletes both files, as the neighbouring test does.